Saving stored values can leave the data half-changed. When one save call holds both new values and updates, and an update is refused, the new values are probably already written. Two cases show it: an update that puts non-numeric text into a Number value, and an update that renames an existing value to the same name as a value created in that call. In both cases the call reports failure, but the new value remains stored. A refused save should leave everything as it was: no new values created and the existing value unchanged.

In `SaveStoredValues` the create requests are handled first. Their names are checked for uniqueness among themselves, and then they are probably inserted within the same block. Only after that does the update block run `ValidateUniqueNames` over the update names and `ValidateUpdateStoredValueRequest` on each update. So an update that is invalid is caught only after the creates have likely been stored. Uniqueness is also checked within each list separately. An update renamed to the name of a value created in the same call does not collide with anything in its own list.

I could wrap the save in a rollback. The simpler fix is to validate every update before anything is written. I will move the update validation to the top of the try block. The uniqueness check there will cover the update names together with the create names, using `Enumerable.Empty<string>()` when there are no creates. The update block then does only the writes and the change-log work. The create validation stays where it is. It still runs before the create writes, so a bad create also fails before anything is saved. When the update list is null, the early check is skipped and the create path runs as before. Whether `ValidateUniqueNames` also compares against names already stored needs a look, but this fix does not depend on it.

The test creates a Number value of "10" and then makes two mixed calls. Each call creates a Text value under a fresh name. The first call also updates the existing value to "ten". The second renames the existing value to the fresh name. Both calls must report not `Ok`. Afterwards no stored value may have the fresh name, and the original must still read "10".